Calling Load a second time on an existing M_OptAccr message object leaves the old gearing rows in maAccrGearing and adds the new ones after them, so reloaded objects show duplicated or stale gearing. A reload should replace the gearing list with exactly the rows in the incoming message.

Today Load reads message array 955. It creates maAccrGearing only when the field is null, then appends one M_AccrGearing per child message. The existing comment says so: a reused instance keeps its earlier rows and adds the new ones behind them. The simplest fix is to clear the collection after the null check and before the loop. Assigning a fresh ObservableCollection would also empty it, but anything bound to or holding the existing collection would then keep the stale instance. Clearing keeps the same object and raises a reset notification. When array 955 is absent, the branch is skipped and the previous rows stay as they are. I am keeping that behaviour and not widening it. Once the fix is in, the comment describing the append behaviour is wrong and should be deleted.

The same lazily-created-then-appended pattern shows up in many sibling message classes: gearing, star performance, delta out, amortisation schedules and others. They should all get the same clear-before-fill so reloads behave consistently, and any doc comment that mentions appending needs updating too. A test should load a message with N gearing rows, then load one with M rows into the same instance. It should assert exactly M rows in the new order and that the collection is the same object reference. It should also assert that a message without array 955 leaves the existing rows untouched.